The reporting model code is cluttered with casts that restate a type the expression already has. Examples are casting the result of the generic CreateTransient<T> back to T, and wrapping the CreateField method group in an explicit Func<CardField> just to compare it with a list's item creation handler. These casts make the card-building and list-coercion code harder to read and hide which conversions really matter. I want the redundant casts gone here and in the related component, tool and runtime code, with behaviour exactly unchanged.

In the card template code, every transient part is made with CreateTransient<X>(…) and then cast to the same X. That covers the ListView card, the label and content ListViewColumns, the per-field ContentComponents for label and value, and the ListViewRow. If CreateTransient<T> already returns T, which the generic form strongly suggests and I should confirm at its declaration, these casts are identity conversions. Dropping them changes nothing at runtime. It also lets `var` and the declared types line up with what the call actually returns. The rest of the card setup, such as border thickness, grid line sizes, the LabelWidth fallback, the children and item.Component = field, stays as it is.

The coercion guard needs more care. It rewraps the list only when it is not already a ListExpressionContentHandler<CardField> whose ItemCreationHandler equals CreateField. Today the method group is explicitly converted to Func<CardField> before the comparison. Without the cast, the compiler has to pick the delegate equality operator from the handler's static type. That works only if ItemCreationHandler is typed as Func<CardField>. If it were typed as Delegate or object, the comparison would either fail to compile or quietly become reference equality. Reference equality would always be false, because each conversion of the instance method CreateField allocates a fresh delegate. The guard would then rewrap on every coercion and stack constraint layers. So I need to check the property's declared type before relying on the shorter form. The same reasoning applies to the CreateColumn check in the list component.

I'd rather remove the casts than switch every site to `var` and keep the conversions. The goal is to let the declared return types carry the meaning. The other files follow the same pattern. The Tuple.Create calls drop the upcast of row, which probably still yields the tuple type the surrounding lambda needs, though that should be checked. The collection handler accessors lose their NCollectionHandler casts, and CreateDelegate(...).Value, the ContentComponent properties and DefineVariable also lose their casts. Each one depends on the callee's static type already being the narrower type, so each should be checked against its declaration.

A test should pin down two things. First, a card still builds with two columns and one row per field, each holding a focusable label and value. Second, coercing a list twice leaves exactly one constraint layer, with the item creation handler still treated as CreateField. A null list should still pass through unchanged. A clean build is the main check for the remaining sites.